In the menu script's OnButton handler, the Music component fetched from the "CameraMain" object sits in a variable named cameraMain. That name reads like the camera itself, not the music controller whose state the mute button toggles. A clearer name is wanted so the handler reads plainly, with no change in behaviour.

OnButton looks up "CameraMain" with GameObject.Find and takes its Music component into a local called cameraMain. The only use of it in the switch is the "MuteButton" case, which calls ChangeMusicState. Because of the name, that call reads as if it acts on a camera. I'll name the local after what it holds, music. I'll keep the lookup as it is: same object name, same GetComponent<Music>. Moving the lookup into the MuteButton case or caching it in a field would change when Find runs, and this should be a pure rename.

The variable only lives inside this method, so the uses to update are the declaration and the MuteButton call. Nothing outside the method can depend on it. The comment about button names matching cases stays true as it is. For testing, pressing the mute button should still toggle the music exactly as before, and the other cases should behave the same.